The API project no longer compiles. This partial movimentações controller has endpoints written against a different data model. These are the "dar baixa" flow for fixed expenses, the related-movements lookup, and the attachment get/upload/delete actions. They use members and helpers the current model does not have. The code should keep building against the current model without losing the fixed-expense and related-movements logic, which still has to be ported later. The attachment endpoints are not wanted here anymore. Nothing else in the controller should change behaviour.

This file mixes two kinds of code. The helpers work against the current model: the owner-and-id match that still counts soft-deleted rows, and the transaction hash generator. Three blocks were written for another model. The baixa action sets Situacao to 2 and materializes a virtual fixed expense before reprojecting the later occurrences. It depends on MovimentacaoFixas, on MovimentacaoSituacao, BaixadoPor and BaixadoEm, on AccessScope and on User.GetUsuarioId. The related-movements action depends on GetSharedAccountsAsync and on fields like MovimentacaoTrfContaDestino, CriadoEm and BaixadoEm. The attachment actions also use AccessScope.CanAccessUserData and User.GetUsuarioId. Those references are what break the build.

Rewriting both big blocks against the current model now would be a real port, with different ownership rules and different columns. That is too much to bundle with getting the build back. So I put the baixa and related blocks inside a conditional compilation region, keyed on a symbol nobody defines, OUTRO_MODELO. Each region gets a short comment listing which members it expects. Whoever ports it later then has the list ready. This matches what I'm doing in the cards controller, where the Resumo action is parked the same way and its comment points to the current-model copy. Deleting those two blocks outright would throw away the reprojection logic, which is the hard part.

The attachment actions are different. I remove them rather than park them. They are small and mechanical, and they are not meant to stay on this controller. Before deleting, I still need to check whether another partial of this controller, or some other controller, serves the same {id}/Anexo routes. If nothing does, GET, POST and DELETE on that path start returning 404. Any client that uploads or downloads attachments would need to know that.

With those blocks out of the build, three usings lose their last users: NorsaRo.API.Contracts, NorsaRo.API.Exceptions and NorsaRo.API.Services.Recurrence. I drop them. That also keeps the file from pulling in namespaces that may be failing elsewhere. If someone defines OUTRO_MODELO, the parked code will not compile anyway, so nothing is lost by leaving those imports out.

Edge cases. Each region has to start before a method's doc comment and end after its closing brace, so no half method leaks into the build. The helpers between the regions must stay compiled, meaning the owner-and-id matcher and the hash generator. Other partials or services may call them, so I should check their callers and not assume that only the parked code uses them. The remaining usings, Helpers, Models, DTOs, Services and SharedAccount, must still resolve for the code left in this file. I also can't tell yet whether any frontend or mobile screen calls the baixa endpoint or the related endpoint. Hiding them removes those routes too, so that needs a look before release.

For tests, the main check is that the project builds without OUTRO_MODELO defined. Beyond that, a route-table test should confirm that no two actions now share a template. It should also confirm whether {id}/Anexo still resolves somewhere, so that result is deliberate and not an accident. The hash helper should keep a test pinning its output for a fixed input. The owner-and-id existence check should keep a test showing a soft-deleted row still counts as existing.